When a question dialog such as the quit prompt is showing over a menu, a tap meant for the dialog also reaches the menu underneath. A tap can open another screen behind the dialog. Taps should go only to the dialog while it is up, so menus stay put.

Right now TouchBtnPressed and TouchBtnTouched in this class pass every button event straight to m_pScreen when one exists. Nothing checks whether the message screen is showing a dialog. So while AskToQuit is up, tapping where the main menu's About button sits opens AboutScreen behind the prompt. Tapping Yes or No can also land on whatever menu button lies under that spot. The message screen probably gets the dialog's own Yes and No buttons through its own path, so this class should step aside. At the top of both handlers I fetch the MessageScreen from Globals.g_pGameManager and return early if it is non-null and IsShowingDialog() is true. I guard both methods the same way, because pressed and touched are separate entry points.

The tests should cover three cases. First, a tap on About while the quit dialog is showing leaves the main screen current and the AskToQuit dialog still up. Second, No dismisses the dialog and a later Yes ends the loop at the expected frame. Third, a confirmed link dialog on the About screen still opens its URL. That last case shows dialog buttons still work.